The drawdown calculation, the standard deviation helper and the Sharpe ratio code in the statistics class all use locals called num1, num2, num3 and so on. Reading them means tracing each variable to learn whether it holds a peak, a mean, a daily return or a count, and that makes the formulas hard to review or change safely. Give these locals names that say what they hold, so each formula reads on its own. Results must stay exactly the same: the same values, the same rounding and the same order of operations.

Today the drawdown loop tracks three doubles. num3 is the running peak, seeded with InitialCapital. num1 is the money drawdown, val minus the peak. num2 is that drawdown as a percent of the peak. StdDev keeps a running mean in num1, a sum of squared deviations in num2 and an int counter in num3, with num4 and num5 as the previous and updated mean inside the loop. The Sharpe routine builds its list of daily returns in list, keeps the base equity value in num1, and computes each day's return in num2. GetKoefSharp uses num1 for the standard deviation, num2 for a sum, val2 for the mean, and num4 for the daily risk-free rate. The comments already describe these roles, but the names don't, so anyone reading the code keeps mapping one to the other.

The need is readability, nothing more. I'm renaming locals only: peak, drawDown and drawDownPercent in the drawdown method. In StdDev I use mean, sumSquaredDeviations, counter, previousMean and newMean. In the return series I use dailyReturns, baseValue and dailyReturn, and in GetKoefSharp stdDev, sum, meanReturn and dailyRiskFreeRate.

I could also restructure things while I'm here. StdDev divides by counter minus 2, which is an unusual way to get n−1, and GetKoefSharp calls StdDev and then sums the list again. I'm leaving all of that alone. Mixing a rename with any change to the math would make it hard to check that the numbers are unchanged, so every expression keeps its exact form and Math.Round precision. The parameter names list and riskFeeRate in GetKoefSharp also stay, because the task only covers locals.

Scope is limited to method-local variables, so no callers are affected. The public fields MaxDrownDown, MaxDrownDownPercent, MaxAbsDrownDown, MaxAbsDrownDownPercent, EquityPoint and KoefSharp keep their names. I need to avoid any new name colliding with an existing member or outer local. For example, sum and mean must not shadow a field in ways the compiler rejects or that silently change meaning. The loop variable inside GetKoefSharp becomes dailyReturn, which is fine there because that method is separate from the one that also has a dailyReturn local.

The edge cases are the existing ones, and they stay as they are. StdDev on a single-element list divides by zero, because the counter ends at 2. GetKoefSharp then divides by that standard deviation. In the return series a zero base gives NaN or infinity, and that is already turned into zero. Since nothing in the math changes, none of this behaves differently.

Tests should pin the numbers before and after the rename. For a fixed equity series, MaxDrownDown, MaxDrownDownPercent, MaxAbsDrownDown and MaxAbsDrownDownPercent should come out identical. The comments give examples to use: capital 1000 with a peak of 1100 and a value of 990 gives −110 and −10 percent, and a −110 drawdown on capital 1000 gives −11 for the absolute percent. StdDev on a known list should return the sample standard deviation. KoefSharp for a multi-day series with date gaps should match the value before the rename, which confirms that the zero-return padding and rounding still apply.